Criteria rendering and equality have several defects. Nested groups lose their meaning: "(a Or b) And c" prints without brackets, so SQL binds it differently. Negating a group is ignored, and `!` changes the original criteria instead of returning a new one. Comparing to null does not become an is-null check. An "in" list with a collection gives garbage. Decimals print in the current culture, so "3,5" breaks under German settings. Equality ignores the operator and the field-name flag. Order equality crashes on null or foreign objects. Generated SQL must match what the criteria say.

Today NCriteria.ToString joins a composite's two sides with the Composition keyword and calls each side's ToString directly. A leaf comes out as "( Name = 'Bob' )", so two leaves joined by Or read fine. But when one side is itself a composite, its text is put in with no brackets. "(name | age) & adult" becomes "( Name = 'Bob' ) Or ( Age > 18 ) And ( Adult = 'True' )". SQL evaluates And before Or, so that query means something else. The composite branch also never looks at ApplyNot. Only the leaf path through ToSqlString produces "NOT( ... )". So negating "name & age" has no effect. Operator ! makes this worse: it sets ApplyNot on the operand and returns that same object. After `!age`, `age` is changed, and `!!age` is still negated.

For the grouping, I add a small helper. It puts brackets around a side only when that side is a composite, meaning its Left is an NCriteria. Leaves already carry their own brackets, so wrapping them again would only add noise. After joining, if the composite has ApplyNot set, I wrap the whole result in "NOT( ... )". Operator ! becomes a MemberwiseClone with ApplyNot flipped. The operand stays as it was, and a double negation cancels out. A shallow copy is enough: Left and Right are shared, and the only field that changes is the flag on the copy.

Values are handled in ToSqlString. With a null Right and IsEqualTo or IsNotEqualTo, the default branch calls GetType on null, which probably throws. Even if it did not, "= null" matches no row. So I map the operator to IsNull or IsNotNull before choosing the operator text and the empty right side. I use a local crType for this and leave criteria.CriteriaType as it is. Numbers go through Convert.ToString using the current culture, so 3.5m prints as "3,5" under de-DE. I move value formatting into a ToSqlValue helper: numeric types use InvariantCulture, and everything else is escaped and quoted as before. For IsContainedIn, a collection is currently stringified as a whole. I add a case for IEnumerable that is not a string, because a string is also enumerable. It joins each element through ToSqlValue inside parentheses. That gives "(1, 2)" for ints and "('a', 'b''c')" for strings with the quote escaped.

Equals compares Composition, ApplyNot, Left and Right only. So "Age < 18" equals "Age > 18", and a field-name comparison equals a literal one. I add CriteriaType and ValueIsFieldName to the comparison, and guard with other.Assigned() so Equals((NCriteria)null) returns false instead of throwing. GetHashCode probably still needs a look so it stays consistent.

Other places have the same crash-on-bad-input pattern. NOrder.Equals(object) casts without checking the type, so it throws on a string. Its typed Equals and GetHashCode dereference MemberName and other without checks. I switch to an `is` check, string.Equals, and a zero hash for an unassigned name. In the enum database-value extension, a missing FieldInfo is traced as Fatal, and then GetCustomAttributes is called on null anyway. I guard that call and fall back to the integer value.

Tests should pin down several things:
- An is-null rendering for equality and inequality with null.
- Both a numeric array and a string list with an embedded quote under IsContainedIn.
- "3.5" while CurrentCulture is de-DE, with the culture restored in a finally block.
- That `age` is unchanged after `!age` and that `!!age` is plain.
- The bracketed "(a Or b) And c" form and a negated And group.
- Inequality when only the operator or only the field-name flag differs.
- False rather than an exception from NCriteria.Equals(null), NOrder.Equals(null) and NOrder.Equals of a string.